The test that edits airfoil coordinates in the input grid does not enter values the way a user does. It writes cell values directly and calls a private handler. A real typed edit could therefore raise an "Only numeric" warning, or fail to be applied, and the test would still pass. It should type into the cells and check that no such warning appears.

The Edit helper in the frmInput test now sets Grid.CurrentCell.Value to a string. It then calls DataGridView1_LeaveCell through CallPrivate. That skips the editing control and the CellEndEdit event entirely, and it ties the test to a private handler's name. So it proves only that the handler works when handed a value. It does not prove that a typed entry reaches the handler or passes validation. I would rather have the test take the user's path. It will make the cell current, call BeginEdit(True), set EditingControl.Text to CStr(Value), then call EndEdit, which raises CellEndEdit as a real edit would.

Driving the grid this way can surface the dialog's validation messages. So after the dialog closes, I will assert that TakeMessages() holds nothing starting with "Only numeric". That check runs before the existing checks on the 51-point count, the header ("Edited", or the original name when everything was deleted) and the coordinates. In frmInput, rows relayed after inserting a line are probably better written as text through FormatNumber, so the grid holds the same kind of value a user types. Whether the validation reads those cells correctly still needs a look.